The main window does not show how much physical RAM is in use. The progress bar, the percent label and the tray icon colour and tooltip should all show the current load, so a user can see at a glance, even when the app is minimised to the tray, how full memory is.

The form has MemoryPb, lblPercent, BefrMemUsage, TotalUsage and three tray icons, BlueTray, YellowTray and RedTray. Nothing here computes the load from physical memory and writes it to all of them, so I am adding one method that does. It takes used memory as TotalPhysicalMemory minus AvailablePhysicalMemory from My.MyProject.Computer.Info and rounds used over total times 100 into TotalUsage. That value goes to the bar and into BefrMemUsage, and lblPercent shows it followed by " %". The icon is blue below 50, yellow below 80 and red otherwise. The tooltip is updated only when the window is hidden, because that is the only time the tray is in use. I do the arithmetic in double so the division does not truncate.

I still need to check that the form's load and its refresh timer call this method. Tests should pin down five things. The bar value should be within one point of an independently computed RAM load. The label should be the bar value plus " %", and BefrMemUsage should match the bar value. After the tray button is pressed, the tooltip should read "Total Memory Usage : " plus the label, and the icon colour should match the band.